In the payment-list merging loop, the net amount (PayAmt minus OverAmt) is worked out for every row, even though only the "D" rows that top up a combined payment with a member payment need it. This makes the loop harder to read. It should be computed only where it is used, and the results must stay exactly the same.

At the top of each pass, the loop stores `tempTranPayList[i].PayAmt - tempTranPayList[i].OverAmt` in `netPayAmt`. The only place it is read is inside the `SellWay == "D"` branch, where it becomes `diffAmt`. Non-"D" rows pay for a subtraction they never use, and a reader has to look further down to see that the variable is not needed anywhere else. I plan to drop `netPayAmt` and compute `diffAmt` straight from the current row inside the branch. That matches how the previous row's net amount is already written inline in the comparison beside it. I'm keeping the read before `RemoveAt(i)`, because after the removal index `i` points at a different row.

Behaviour should not change. `diffAmt` still gets the same value, and the previous-row check still requires a strictly larger net amount. Before deleting the variable, I need to confirm that nothing later in the loop body reads `netPayAmt`. A test should feed a previous PayAmt of 50.00 and a "D" amount of 20.00 and expect 30.00 to remain. It should also cover the case where the previous row is not larger, so nothing is taken off it, and the case where the "D" row is at index 0.